Emoji outside the BMP still get into the name typed on the first-start screen, even when the emoji code table lists them. Such an emoji should be dropped whole, with no stray half left in the name. Other characters outside the BMP should stay.

Today `OnInputNameValidate` gets one char at a time from `onValidateInput`. It looks up that char's value in `m_EmojiCodeData`, which is keyed by each row's utf16 value. For an emoji outside the BMP that value is the surrogate pair packed into one number, for example D83DDE00. No single char ever equals that key, so both halves pass and the emoji lands in the name. The validator cannot see the pair together: the high half arrives first and has to be kept or dropped before the low half exists. So I drop a high half when any key's upper 16 bits equal it. Then, in the lambda, I drop a low half when it comes at index 0 or the char before it in `input` is not a high surrogate, because its high half was already dropped. The `Keys.Any` call probably needs `System.Linq` imported; that still needs a look. The comments on the keying need updating too.

The test loads the FirstStart scene and gives the scene a fresh `InputField`. It runs two frames so the hook is attached, using a one-row table for U+1F600. It then sets the field to "あ", the emoji, "い" and U+2000B, whose high half D840 begins no row. The text should come back with the emoji gone and U+2000B intact, which shows a lone low half is not left behind and that unrelated pairs survive.